The test base class resets the game's static fields between tests and within a test, but it skips every `static readonly` field. Readonly dictionaries and lists the game fills at runtime therefore carry state from one test into the next.

Tests also cannot simulate quitting and relaunching the game, meaning statics back to their launch state and PlayerPrefs reloaded from the file. Settings and gallery tests need that.

The level-start helper's scene-name check also assumes the wrong naming for most levels.

The base class gathers every non-literal, non-init-only static field in the game and UI assemblies. It snapshots each one through `Copy` and later writes the copy back with `SetValue`. Fields such as a `static readonly Dictionary` or `List` are filtered out. The game mutates their contents, not the reference, so whatever one test puts in them leaks into the next. I'll widen the filter to also take init-only fields whose type implements the non-generic `ICollection`.

I can't restore those fields by assigning them, because writing a static readonly field after type init is not reliable. Instead I'll leave the reference alone and clear and refill the live object from the snapshot: entry by entry for an `IDictionary`, item by item for an `IList`. This probably relies on `Copy` producing a separate collection for these types, which I should confirm. Arrays implement `IList` but are fixed-size, so `Add` would fail; I'll exclude them. A readonly array is then snapshotted but left untouched, which is acceptable for now. Types that only implement generic `ICollection<T>`, such as `HashSet<T>`, still won't be matched by the name lookup, and that is worth keeping in mind.

With restoration done in place, a `Restart` helper is simple: restore statics to the launch snapshot, then `Boot` again. PlayerPrefs live in the test's save folder, so they survive and are read back. A settings test can then pick a language, restart, and assert the language and the localized world title persist.

The loader's names don't follow `w{world-1}_lvl_{level}`: 1-1 is `w0_lvl_01`, but 1-2 is `w1_lvl_01`. So `StartLevel` should only assert that some `_lvl_` scene loaded. Tests that care about the exact scene check it themselves.